Taking the overview screenshot leaves the UI camera with a black solid-color clear and black background. After the capture, the interface should look exactly as it did before. The capture should put back the camera's clear flags and background color, in this screen and in the sibling screen that uses the same routine.

Right now, after WaitForEndOfFrame, the coroutine finds the "UI Root (2D)/Camera" camera. It forces clearFlags to SolidColor and backgroundColor to black, renders into a 1280x672 RenderTexture and reads the pixels back. It then detaches targetTexture and restores RenderTexture.active, but it never resets the clear flags or the color. The comment even says they are "left changed afterwards." Every later frame therefore clears to black, which probably hides whatever the UI camera normally shows through.

I'll save both values into locals before overwriting them. I'll restore them right after setting targetTexture back to null, next to the existing RenderTexture.active restore. I'll also update the comment to say the values are restored. Keeping the originals in locals works whatever the camera's configured settings are. The other screen has the same capture code, so it gets the same save-and-restore. A test should check that clearFlags and backgroundColor on the UI camera are the same before and after a capture, and that the captured image still has a black background.